In the Add Printer wizard, reopening an existing device leaves the address box empty even when the device already has a stored address. On a translated port label, the USB serial-number list is also not offered. Both should work so users can see and choose the correct address.

When a device is loaded, the code selects its translated port via PortHelper.TranslatedPort(device). It then clears comboBoxAddress only when the box is disabled. An enabled box keeps whatever text it had, so device.PortNumber never appears. I want an else branch that writes device.PortNumber into the box when it is non-empty. An empty stored value should leave the box alone, not overwrite it with blank.

The USB check compares portNumberRadioButton.Text directly to "USB". That text is the translated display label, so on a localized label the check probably never matches. Then the serial-number DataSource and the preselection are skipped. I'll map the label back with PortHelper.ToNativePort before comparing, as the IPM conflict warning elsewhere now does, rather than comparing against a translated string. A test should check two things: an existing device with a port number shows that number in an enabled box, and a USB button with a translated label still fills the box with the registered serial numbers.